The match-expression factory in Miberia.AnsiSql.AST no longer builds against the current Zenletia.Common.AST. Its import of Compound and the bare Keyword.Unique reference no longer resolve cleanly. It needs to compile again and still emit UNIQUE only when unique is true.

Today the file imports Zenletia.Common.AST.Compound as a namespace and writes Keyword.Unique unqualified. Compound is probably now a static type rather than a namespace, so a plain using directive cannot import it. Its members have to come in through a static import. Once those members are in scope, the simple name Keyword probably stops pointing only at our own keyword enum. Sibling emit files hit the same problem and qualify their references as AST.Keyword and AST.Operator. Inside the Miberia.AnsiSql.AST namespace, that prefix should resolve to our own namespace. SqlKeyword is also moving into Miberia.AnsiSql.AST, so the Unique keyword has to be ours.

I'll switch the import to a static one and qualify the keyword as AST.Keyword.Unique. Fully qualifying with global:: would also work, but I'm matching the short form the other files use. The behaviour stays the same. Only unique == true yields the keyword, while null and false both give Option.Empty. Comments are still attached only when they are non-null. A test should check that unique true emits UNIQUE, that false and null leave it empty, and that the resulting keyword is the Miberia.AnsiSql.AST SqlKeyword.